The connection-type names are inconsistent across the device panels. The iRZ ATM, LERS GSM Plus and ASSV panels share generic values such as Modem, SIP, WithoutCall, Sms and SipAccount. The Robustel panel has its own scheme, RobustelSpectrRtuModem/Sip/WithoutCall. A stored type therefore often doesn't say which device and channel it belongs to, and the naming is hard to follow. Every panel should use one naming scheme: the device first, then the channel variant. The Robustel panel must move to that scheme along with the rest, and every panel must keep its current behaviour.

The Robustel panel maps Props.Type to three radio buttons. In the load switch, RobustelSpectrRtuWithoutCall checks checkWithoutCall and RobustelSpectrRtuSip checks checkSipAccount. Two methods turn the radios back into a type. OnGetSelectedConnectionType returns the modem type, the SIP type, or the without-call type, and returns default(ConnectionTypeEnum) when nothing is checked. GetConnectionType falls back to the without-call type whenever neither modem nor SIP is checked. Update switches on GetConnectionType. The modem case writes the port and ComSpeed, and the SIP case stores the selected SipAccount's Id.

Nothing here is broken logically. The problem is naming. The enum is being reorganised so that every value other than Unknown is prefixed by its device. The generic members other panels used, such as Modem, SIP, WithoutCall and SipAccount, become device-specific, and the Robustel members must follow the same pattern. I map the three Robustel values one for one. The modem variant becomes the plain Robustel GPRS type, and the SIP and without-call variants take the matching suffixes.

I could keep the old Robustel names as aliases, but then two naming schemes would live side by side, which is exactly what this work removes. So I rename every usage in the load switch, both selection methods and the Update switch. I also update the comment in GetConnectionType so it names the new fallback value. Control flow stays as it is. The default(ConnectionTypeEnum) branch in OnGetSelectedConnectionType is untouched, and whether it should match the Unknown returned by other panels is worth a separate look.

Other code must change with this. The iRZ ATM, LERS GSM Plus and ASSV panels move to their own prefixed values, and the enum itself changes, so any other file referencing the old names has to be updated too. I still need to check how Props.Type is persisted. If it is stored by name rather than by number, existing records need a migration. If numeric values change, the same applies.

A test should round-trip each Robustel type through load and GetConnectionType. It should check that SIP or modem selections map to their types, and that with neither checked Update stores the without-call type. It should also check that the modem case writes port and speed, and that the SIP case writes Props.Sip.